Raycasts through the skinned collision helper miss small triangles. On a mesh with faces a few centimetres across, a ray aimed straight at a front face reports no hit. Hits on fine meshes should register while back faces are still rejected.

In TestIntersection the front-face and near-parallel check compares det, the dot of edge1 with the cross of ray.direction and edge2, against a fixed m_epsilon of 0.01. The existing comment already admits the flaw: det grows with triangle size. For a unit direction it is roughly the product of the edge lengths. A 0.04-unit quad gives a det well under 0.01, so a head-on hit is thrown out as if it were parallel.

I'll drop the epsilon to 0.000001 instead of scaling it by triangle area. That keeps the function simple and still rejects zero or negative det. Back faces, and probably the division by det further on, stay guarded. The sign test is unchanged, so winding culling still works. I'll also fix the comment. The test should build a 4 cm quad on a bone and check the ray from the front face. It should hit triangle index 3 at (0, 1.03, 0.03), and the reverse ray should miss.